This composite type converter ignores the wrapped base converter when answering whether it can convert from a type, and when converting values. Types and values the base converter supports get rejected or throw. Conversion should fall back to the base converter so its behaviour is kept.

Right now CanConvertFrom loops over _converters and returns true for the first extra converter that accepts the source type. If none does, it returns base.CanConvertFrom, which is TypeConverter's own rule and not _baseConverter's. ConvertFrom has the same gap. When every extra converter throws, or none exist, it calls base.ConvertFrom, which throws for unsupported values. _baseConverter is stored but never consulted on either path. So a source type that only the wrapped converter handles, for example string for many types, is reported as unsupported.

The fix is to delegate both fallbacks to _baseConverter instead of base. The extra converters keep their priority. I'll also update the comments that currently say _baseConverter is never asked. Tests should check that a type supported only by _baseConverter makes CanConvertFrom return true and converts correctly with no extra converters. They should also check that an extra converter that accepts the type still wins over _baseConverter.